The language utility class in Zenvitor.CommUtilities still pulls in the Visual Basic runtime helpers. It imports Microsoft.VisualBasic.CompilerServices only so that one catch block can set and clear the VB Err state. Its event accessor for CurrentLanguageChanged is also hard to read, with variable names such as CurrentLanguageChangedEventHandler2 and value2. I want this file cleaned up the same way as the neighbouring web client and passport classes: no VB runtime dependency, clearer names in the subscribe and unsubscribe logic, and exactly the same behaviour as today.

Right now the CurrentLanguageChanged event has a hand-written add and remove. Each accessor reads the backing field CurrentLanguageChangedEvent. It then loops, combining or removing the delegate against a snapshot and swapping the result in with Interlocked.CompareExchange. The loop repeats until the value returned equals the snapshot. The logic is correct, but the locals are named currentLanguageChangedEvent, CurrentLanguageChangedEventHandler2 and value2. The first of these differs from the backing field only by the case of its first letter, which makes the loop hard to follow.

I'll rename them by role. "handler" is the value last read from the field, "snapshot" is the value the swap is based on, and the new delegate is "combined" in add and "remaining" in remove. The loop condition stays the same: reference inequality between handler and snapshot, compared as Object. The existing comments already explain the retry and the null result when the last subscriber leaves, so they stay.

I'm leaving the shape alone. I could replace the accessors with a field-like event, which the compiler gives the same kind of CompareExchange loop. But that would change how the backing field is named and reached. Other code in the class probably raises the event through CurrentLanguageChangedEvent, and that still needs a look. Renaming locals carries no such risk.

The only use of the VB runtime in this file is the catch near the end of the key lookup. It calls ProjectData.SetProjectError and then ClearProjectError right away, and it copies the exception into ex2, which is never used. Together that does nothing visible: the Err state is cleared at once, the exception is swallowed, and control falls through to returning "#" + Key + "#". So the catch can just take Exception with no variable and an empty body. The comment keeps the point that a null table from GetCommLangTable reaches this catch through ContainsKey. With that catch cleaned up, the Microsoft.VisualBasic.CompilerServices using can go. Other parts of this file, not opened yet, could still use Conversions or Operators, so I need a build to confirm the import is truly unused. The passport code is a reminder: it still calls Conversions.ToString after its own cleanup. The web client is being cleaned the same way, so the whole module moves together.

For tests, I want to pin down the lookup fallback. A missing key, or a null language table, must still return "#Key#" and not throw. For the event, one test should subscribe two handlers and remove one, then check that only the other fires. Another should remove the last handler and confirm that raising the event is a no-op. A concurrency test should subscribe and unsubscribe from several threads and check that no handler is lost, so the retry loop is still exercised after the renames.